The test server helper has no way to wait for something to happen. Tests can only run the game loop for a fixed time and hope it was long enough. It also cannot read back the S0-format messages the server sends to a session, only S1 ones. The new core tests need to wait on conditions reliably and check S0 replies sent to a given session, so the helper needs both.

Right now TestServer can run the loop for a fixed number of seconds, and it can pick out S1 messages by unpacking `s1cbody` with the message's own `UnPack`. That is weak for tests that expect a state change, such as a room moving through its countdowns. A fixed sleep is either too slow or flaky. So I want a loop that polls a condition. It calls `game.RunOnce()` and sleeps 5 ms between checks. It gives up after `maxSeconds`, which defaults to 3, and returns whether the condition held, so the test can assert on that. The condition is checked before each tick, so it returns true at once if the state already holds.

S0 messages are different. The body is a raw struct, so there is no `UnPack` to call, and reading one back means going through `ProtoManager.BytesToStruct` with `typeof(T)`. I filter on events that are `ToGateSvr_SendProtoEvent` and whose `s0cheader` is a `ProtoClientHeader`. The event's `network_session` must match the session and the header's `protoid` must match the id passed in. Anything else is skipped, so S1 sends and non-send events in the same list are ignored safely. A test should pin down that only S0 messages for that session and id come back, and that RunUntil returns false on timeout.